Opening a Cargo with Alterar or Consultar has to load the record the user selected, even after another Cargo was just changed and saved. Today the form's lookup isn't reliably tied to the id it was opened with, so the user could be shown, and then overwrite, the wrong Cargo.

The load method returns early when id.ToIntOrZero() is 0. Otherwise it runs a query on a worker thread with Task.Run and sets Entidade to the first Cargo whose CargoId matches. The filter lambda calls id.ToInt() itself, once for each Cargo it checks until one matches, on that worker thread, at whatever moment the query runs. So the key being searched for is not fixed when the load starts. It depends on id, and on what converting it returns later on another thread. I don't know for sure what id wraps, so I won't assume its value stays stable, or that converting it off the UI thread is harmless.

The narrow fix is to convert id once, before Task.Run, into a local cargoId, and compare against that. This keeps the early return, the worker-thread query, the assignment to Entidade and the null-on-no-match path as they are. I'm not moving the whole query back onto the UI thread. A test should change one Cargo through Alterar, save it, then Consultar a second Cargo and check that txtDescricao shows the second Cargo's name.